Cancelling an order in QuickMeal can fail partway through. If printing the cancellation slip throws, the rest of the cancel flow does not run as intended. Deleting a take-out order also breaks when no console terminal is configured. Cancellation and deletion should finish even when the printer misbehaves or there is no console terminal. Print failures should be recorded in the error log rather than aborting the operation.

Right now the cancel path calls App.PrintEnginee.PrintByCancel and then sets printSucceed to true, with nothing around the call. If the printer throws, the exception escapes this block and the order is left half-cancelled. I want to wrap just that call so a failure leaves printSucceed false and the code after it can react to that. I'll log the order Id, App.LocalTerminal.TerminalNumber and the message through Utility.WriteErrorLog with a "CancelOrder.Print: " label. I'm not putting a broader catch around the whole block, because that would swallow unrelated errors and hide where things actually went wrong.

In the take-out delete branch, the second CurrentSalesOrder.Delete reads App.ConsoleTerminal.TerminalNumber directly. That throws a null reference on setups with no console terminal. I'll guard that one call with a null check and leave the delete against GetTerminal() as it is. Tests should cover two cases. First, a throwing printer should leave printSucceed false and write a log entry. Second, a take-out delete with a null ConsoleTerminal should still delete the order and clear CurrentSalesOrder.